When two smiths are ill, the doctor treats the first one properly, but the second is cured almost at once instead of taking the doctor's full working time. He can also stall before leaving when the exit is on his own floor, or fail to climb toward a patient on another floor. Every patient should get a full treatment, and the doctor should always reach each patient and then the exit.

In HealerScript, when the working timer runs out the doctor cures the patient and calls SetTarget to find the next ill smith. workingTimer is never set back, so at the next patient it has already run out and the cure happens straight away. I will reset workingTimer to 600 right after the cure. Resetting it only where the healer enters WORKING probably also works, but this spot already marks the end of one treatment. While tracing SetTarget I found two related gaps. When the healer moves toward a patient on another floor, it calls FindLadder without setting ladderState, so I will set it to UP or DOWN by comparing floors. When the exit is on the same floor, the LEAVING branch leaves the state at CLIMBING and sets no ladder direction, so the healer stalls. It should switch to LEAVING and walk out.

The test makes both Arthur and the newcomer ill. It waits for one of them to be cured, then for the doctor to be WORKING again. It runs a few frames and asserts the second smith is still ill. Last, it checks that he is cured, that the doctor is LEAVING, and that the doctor goes out the exit.